When a Model 3500 instrument's TTL input turns on or off, the open program editor and the instrument list do not update. The channel rows keep showing the wrong mode selector, and the list lacks the "[TTL]" marker. The change should show at once, without reselecting the program, and the selected program should stay the same.

Right now the program panel subscribes only to the program's DataChanged event and the instrument's ConfigurationChanged event. It calls RefreshControls only from those handlers. A TTL status change raises StatusChanged, which nothing listens to, so the channel rows keep their old mode or modeTTL combo visibility. The instrument list is in the same position. It rebuilds on the collection's list-changed event but never hears about per-instrument status, so the "[TTL]" suffix goes stale. I want to listen to StatusChanged in both places rather than force a full configuration refresh. A status flip should only redraw controls, not reload config settings. In the program setter I need to unhook the old instrument and hook the new one, next to the existing subscriptions. In the list, BuildInstrumentList runs again on every rebuild, so I unsubscribe before subscribing to avoid stacking handlers. The handler also has to marshal through Invoke when it is called off the UI thread.

The test should pin down several things. After "ttl on" and a refresh, modeTTL is visible and mode is hidden on the first channel row. The list box is invalidated. presenter.SelectedProgram is still the same program. After "ttl off", mode is visible again.